The framework's own windows show hard-coded English labels such as Add, Search, OK, Cancel, Back, Next, Delete and its message texts. Applications built on the framework are localized through the message file. These built-in texts should come from that file too, so non-English users get consistent translated screens.

This control builds a FlowLayoutPanel holding two buttons whose Text is the literal "Add" and "Search". Their Click handlers call manager.AddNewControlManagers with false or true. Similar literals appear across the framework: wizard navigation, the dialog OK/Cancel, the photo capture and delete buttons, the pad buttons, and the mandatory-data, delete-question and mail-validation messages. The cause is simply that nothing routes these strings through LocalizedText. Calling LocalizedText.MyInstance.GetLocalizedText("Torvozo", 2, n) at each site would scatter magic numbers. I'd rather have one small enum of framework texts with a helper that looks them up in section 2 of Torvozo's messages.

In this file that only means replacing the two literals and importing the internationalization namespace. Behavior of the handlers stays the same. The other call sites change the same way. The delete question becomes a format string taking the object, so the message file entry needs a {0} placeholder. The enum values start at 1, so the message file numbering has to match that order. A test should check that each button's Text equals the localized lookup for its id, and that a missing entry still yields usable text. That fallback still needs a look in LocalizedText.